The Assa Abloy controller download status only knows codes up to 68 (the update-download states). The controller also reports holiday refresh, generic ok/error, reader status results and element-download outcomes. These need to be recognised so they can be logged and displayed instead of showing as unknown.

The ValueIDs enum inside EventStateValue.AssaAbloyController.DownloadStatus currently stops at UpdateDownloading = 68. Any status code above that from the controller has no named member. So the DownloadStatus(valueID) constructor and whatever maps values to text probably treat these codes as unknown. I want names for codes 69 to 80: holiday refresh, plain Ok and Error, a group of reader-status results (done, aborted, ok, error), and element-download outcomes such as nothing to download or no downloaded element.

I'll append these to the end of the enum with explicit values, continuing from 68. That leaves existing numbers untouched, and those are probably persisted or sent over the wire. Other places likely need entries for the new IDs as well: text or resource lookups, and maybe a switch over ValueIDs. I still have to check those. A test should build a DownloadStatus for each new ID and confirm it yields a defined, non-fallback description. It should also confirm that 66–68 keep their values.